Two parts of the JavaScript bridge are broken. First, the injected `setUserSetting` helper ignores its `userId` argument, so the request to `user_eng` never says which user the setting belongs to. Second, converting a Jurassic object to a C# dictionary uses a member that doesn't fit the current Jurassic property entries. Both need to work so scripts can store per-user settings and pass plain objects back to C#.

The script string defining `this.setUserSetting(userId, gameId, name, value)` builds its `Bratazo.call` payload from `c`, `f`, `gameId`, `name` and `value`. `userId` is accepted but dropped. The setter's own commented-out log line hints that the user id matters, so the server side probably expects it. I'll add `'userId': userId` to the payload. The rest stays as it is: the `success` check and returning `res.data` or null. I should check whether the `user_eng` handler on the server reads `userId` from the call.

In `jurassicToCs`, the branch for `ObjectInstance` walks `Properties` and keys the dictionary by `entry.Name`. The entries now carry a `Key` that isn't a plain string, so I'll use `entry.Key.ToString()` and keep converting the values recursively. A key that isn't a string, such as a symbol, still becomes some string this way, which is acceptable for settings-style data. A test should check that a nested JS object becomes nested `Dictionary<string, object>` instances with the right keys. It should also check that `setUserSetting` sends the user id.